For heads with the second flag set, the total allowance subtracts an exempt value that can come from a different row than the taxable share it is paired with. Both values should come from the same report row so each head's contribution to the total is correct.

Right now, on the second-flag path, the amount added to the total allowance is the taxable share minus an exempt value, floored at zero by CommonFunctions.CheckNegative. The taxable share is read from reportRow, but the exempt value is read from reportTable.DefaultView[i]. The view is indexed by the loop counter, and it can be sorted or filtered, so it probably does not always line up with reportRow. When it doesn't, one head's taxable share gets netted against another head's exempt amount, and the total comes out wrong.

I'll read the exempt column from reportRow, the row this iteration is working on. I could instead read both values through DefaultView[i], but the surrounding code is built around reportRow, so keeping everything on that row is the consistent choice. The zero floor stays in place, and this path still adds nothing to the exempt total. A test should use a table whose default view order differs from its row order, with different exempt values per head. It should check that the total allowance equals the sum over qualifying rows of the zero-floored taxable share minus that same row's exempt value.